The third tutorial step hardcodes 50 as the gold-cash amount. It uses that number both as the threshold and as the top-up so the player can open the chest. This step should use the shared game config value for the chest-opening cost. That keeps the tutorial in sync if the cost changes.

Today, when Tut_ThirdController sets up the "go to crew" button, it checks whether dataPlayer.goldCash is below 50. If it is, it calls UpdateGoldCash(50). That literal is really the cost of opening the chest the tutorial leads the player to. If the chest price is tuned elsewhere and this number is missed, the tutorial could leave the player unable to afford the chest. The nearby tutorial and menu code is moving its magic numbers into DataConfig, for example the tutorial exp reward and the level thresholds. So I am pointing both the comparison and the top-up here at DataConfig.AMOUNT_GEAR_TO_OPEN_CHEST.

The constant needs to exist in DataConfig and equal 50, so behaviour stays the same. The condition stays a strict less-than. UpdateGoldCash still receives the full chest amount rather than the shortfall. I am keeping those exactly as they are, and changing only where the number comes from. A test should confirm two things. A player with gold below the cost receives one top-up call. A player at or above the cost is untouched.